The test that opens Assembly Welding from the weld grid panel clicks the toolbar tool through its own reflection call into ToolBase.PerformClick. A shared helper for clicking a panel's toolbar tool already exists in WorkJobTests. This test should use that same helper, so every test clicks panel tools the same way.

Right now this test takes the "Assembly Welding" tool from the panel's mGridOptionsToolbarsManager field. It then calls ToolBase's non-public PerformClick on that tool with a null argument, through reflection. That ties the test to one private field name and to a hidden method signature. WorkJobTests has a ClickTool(panel, key) helper that walks the panel's type hierarchy to find the toolbars manager holding the key. The new S23 weld grid test uses that helper for this same click. Keeping a second hand-made copy here means two places to fix if the toolbar wiring moves.

So I make ClickTool internal and call WorkJobTests.ClickTool(panel, "Assembly Welding") here. I keep the grid row activation, the Application.DoEvents call and the ribbon-item checks as they are. This test is also the check that the shared helper finds the same tool the old direct field lookup did. It should still collect the welding ribbon items and close welding without errors.